On the generic dimension specifier code-model node, the left angle token, comma tokens and right angle token can only be read. Code that builds or rewrites these nodes inside the assembly cannot replace them after construction. They should become assignable internally while staying read-only to outside consumers.

Right now `LeftAngleToken`, `CommaTokens` and `RightAngleToken` on `GenericDimensionSpecifier` each have only a getter. The getter casts the backing field (`leftAngleToken`, `commaTokens`, `rightAngleToken`) to `IToken` or `ITokens`. Nothing outside the class can update those fields, so internal builders or transformations that need to swap tokens have no way in. My plan is an `internal set` on each property that writes the value straight to its backing field. The public contract stays read-only for external callers. I'm avoiding a public setter or a separate mutator method because the accessor style is simpler and matches how these properties already look.

Each setter gets `[MethodImpl(MethodImplOptions.NoInlining)]`, the same attribute the existing getters carry, so both accessors behave the same. The assignment is a plain store with no validation. Passing null or a token of a different concrete type probably needs a look, depending on the field types, since the getters cast on read. A test should set each property internally and confirm the getter returns the same instance afterward.